When reading CNAB return files, the monetary fields come out a hundred times too large. The layout writes these amounts with two implied decimal places, so "000000000012345" means 123.45, but today the reader takes the digits as written and yields 12345. This affects the credit segment's quantity, payment value and real value, and the title segment's document, rebate, discount, late-interest and fine amounts. Anything downstream that reconciles or displays these values is wrong. The reader should return the real amounts. The existing rule that unparsable fields throw should stay as it is.

Both record readers in this part of the CNAB parser pull fixed 15-character numeric slices and run TryParse on them. On failure they throw ArgumentNullException with an "está vazio" message. On success they assign the parsed number directly. In the title-detail block, the comment even says the amounts are taken as written with no implied decimal places. That is the bug: the CNAB layout stores money as zero-padded integers with two implied decimals, so every value comes out scaled up by 100.

The fix belongs at the point of parsing. Each successful parse should be divided by 100 before it is assigned: Currency.Quantidade, Credit.ValorPagamento and Credit.ValorReal in the first block, and ValorDocumento, ValorAbatimento, ValorDesconto, ValorMora and ValorMulta in the second. I keep the ternary-with-throw shape so the failure behaviour and messages stay the same. Only the success branch changes. I also rewrite the comments so they state the two-implied-decimal rule instead of contradicting it.

I could instead scale the values where they are consumed, or add a helper that parses and scales in one step. Scaling at consumers would spread the knowledge of the file format across the codebase and risk double or missing scaling. A helper would be tidier, but every line already has its own exception message and out variable. Dividing inline is the smallest change that keeps the existing pattern.

There are a few ordering and type details to get right. Currency.ValorPagamento is set by casting Credit.ValorPagamento to decimal right after the latter is assigned. Because the division happens inside the Credit assignment, the currency value picks up the scaled amount with no extra work. Credit.ValorPagamento and ValorReal are doubles, so dividing by 100 can introduce binary fractions, and the decimal cast inherits that. This is probably acceptable for now, but it is worth noting. The decimal fields divide exactly. Zero-filled fields parse to 0 and stay 0.

I am less sure about Quantidade. In some CNAB layouts the currency quantity has more than two implied decimals. I will treat it like the other amounts for consistency, but the exact layout spec for that position still needs a check. I should also look at the writer side of this class. If it emits these fields from the model, it needs to multiply by 100, or a round trip will drift. Consumers that may have compensated for the old inflated values by dividing on their own should be searched for too.

Tests should feed a fixed-width line with known digits into each of the eight positions. Examples are "000000000012345" becoming 123.45 and an all-zero field becoming 0. The tests should also assert that Currency.ValorPagamento equals the scaled Credit.ValorPagamento. A non-numeric slice should still throw ArgumentNullException with the same message.